Phasor items written through the immediate (non-buffered) path store whatever values the item happens to hold, even when there is no measurement or no speed available. The buffered path already writes null in those cases, so the same item can end up with real-looking numbers or with nulls depending on which path wrote it. That makes stored data inconsistent and lets missing measurements look like genuine zero or stale values. Immediate writes should behave exactly like buffered ones: no measurement means null amplitude, phase, frequency and flags, and no speed means null speed.

Right now WriteImmediate casts the item to XmcPhasorDataItem and assigns the command parameters straight from it: timestamp, id, configuration revision, then Value.Amplitude, Value.Phase, Value.Frequency, SeverityLevel as a Byte, Flags and Speed. The comment at the top says this openly. It admits that, unlike the buffered path, it skips HasMeasurement and IsSpeedAvailable. So when an item carries no measurement, the database gets whatever default or leftover numbers sit in Value and Flags. When speed isn't available, it gets whatever Speed holds. A reader can't tell those rows from real readings.

The fix is to branch on the same two flags the buffered path uses. If HasMeasurement is true I assign amplitude, phase, frequency and flags from the item, otherwise DBNull.Value for all four. Flags goes inside that group because without a measurement the flags don't describe anything real. I'm going by the description that the buffered path treats them the same way, but I should check that before I rely on it. Speed gets its own check on IsSpeedAvailable, writing DBNull.Value when it's false. Severity level, timestamp, id and configuration revision stay unconditional, since they describe the item rather than the reading. I could pull the buffered logic into a shared helper. But the buffered path probably fills a different structure, likely rows or a bulk buffer, not command parameters, so a local branch keeps the change small. I'll also rewrite the comment so it says this path now matches the buffered one.

One subtlety: m_insertCommand is reused across calls, so every parameter has to be assigned on every call. If a parameter were set only inside the true branch, a later item with no measurement would silently reuse the previous item's values. Writing both arms explicitly avoids that. The columns for amplitude, phase, frequency, flags and speed must accept nulls. That is probably already true, because the buffered path writes nulls into them, but I'll confirm against the schema. The duplicate-key handling after the assignments is unaffected.

For tests I'll write the same items through both paths and compare the stored rows. I'll cover an item with a measurement and speed, one with no measurement, and one with a measurement but no speed. I'll also write a no-measurement item right after a full one through the immediate path, to check that no values carry over from the reused command.